The NDTFWConvert window gives no hint when a newer release of the tool is published, so users keep running old builds unless they go and check the download page themselves. When the form opens, it should show the newest version listed at the configured update location, or a short note that no newer version information was found. The existing result text should keep its place, and the version note should not crowd it.

Form1's designer file currently creates labelResult as an AutoSize label at (12, 76) with a zero width. Below it there is no control that could show version information. The form's load handler already sets up the path box and the two auto-update checkboxes, so Form1_Load is the natural place to look up the newest version through Version_update_check.get_newest_version. The URL comes from the UpdateUrl app setting, so the code behind needs a reference to System.Configuration. In the designer, I add labelNewestVersion directly under the result label at (12, 102) and give it TabIndex 6. I declare the field, construct it next to the other controls, and add it to Controls. I also stop labelResult from auto-sizing and give it a fixed 521×16 box. That way a long result message cannot grow across the new label, and the two lines line up at the same width.

The lookup can return null, so the load code has to handle both cases. A null result shows "No newer version information was found.", and any other result shows "Newest version: " followed by the returned name. That name is whatever the listing page gives back, for example a zip file name. The test should run a local HttpListener and serve two listings. For the first, it should assert that get_newest_version returns the first matching entry, copy_bin_v3.2.zip, and not the later v3.1. For the second, where only readme.txt is listed, it should assert that the call returns null.